Cricket playlists built from transactions come out in the wrong order. Within each event type, events are sorted by their recorded time. The sequence users expect, and may have adjusted, is the events' own sort order, so events with equal or corrected times land in the wrong place. Separately, the check that decides whether an expression means "ball in play" (possession seconds) never recognises the expression it is meant to catch. Wanted: cricket events always follow their sort order, both when all types are loaded and when filtering by one type, and ball-in-play expressions are detected correctly.

`GetEvents` builds the order-by list for `EventCricketOrm.FindAll`. When the type is `None` it orders by event type first. Otherwise it adds an equality filter on the type. In both cases it then orders by `EventTime`. Time does not decide the wanted sequence; the event's sort order does. So I replace the time key with `fldSortOrder` and keep the type-first ordering for the `None` case. I could keep time and add sort order as a tie-breaker. But then events whose times disagree with their sort order would still be misplaced, so sort order becomes the only key after type. The doc comment on `GetEvents` and the comment in the cricket branch of the playlist builder both say "ordered by time", so I reword them to match.

The ball-in-play helper tests `expression.NodeType == ExpressionNodeType.Value` and then reads `expression.Specific` as a `GAExpressionNonCricket` to look for `ValuePossessionSecs`. The object it inspects is the node's specific payload, so the guard should ask whether the node is a `Specific` node. Testing for `Value` probably means the possession-seconds case never matches. I change the comparison to `ExpressionNodeType.Specific`. The null check after the `as` cast stays, so a Specific node carrying some other kind of payload still falls through harmlessly.

I also switch the field-index references in this file to the `fld`-prefixed members: `fldStatType` was already used, and I now use `fldPlaylistForeColorArgb`, `fldPlaylistBackColorArgb` and `fldEventType`. This probably aligns with how those field-index enums name their members. I still need to check that the enums really expose these names and that `fldSortOrder` exists on `EventCricketFieldIndex` and maps to a real column. Other callers of `GetEvents` or of the old unprefixed members should get the same look.

Tests should pin down four things. First, with `None`, events come back grouped by type and, within a type, ordered by sort order even when their times run the other way. Second, a specific type returns only that type, ordered by sort order. Third, `ExpressionIsBallInPlay` is true for a Specific node whose payload has `ValuePossessionSecs`. Fourth, it is not true for a Value node or for a Specific node with a different payload.